The compression helpers in MeltaLio.Common.Functions name their deflater and inflater as if they wrote or read zlib headers: `deflaterWithHeaders` and `infWithHeaders`. Both actually use raw, headerless deflate, and the comments next to them say so. The misleading names invite someone to "fix" the format or misread the wire format. Rename them to match their behaviour and tidy the redundant temporary at the end of Compress. Behaviour must not change.

Compress builds a `Deflater` with level 2 and the `true` flag, and Decompress builds an `Inflater` with `true`. The flag means no zlib header or checksum, which the comments already state. The variables are named `deflaterWithHeaders` and `infWithHeaders`, which says the opposite. That contradiction is the whole problem. I'll rename them to plain `deflater` and `inflater` rather than something like `rawDeflater`, because the adjacent comments carry the format detail. The only real alternative would be to flip the flag to match the names, and that would break compatibility with any data already compressed, so that is out. While I'm here, `retMs2` exists only to be returned, so I'll return `new MemoryStream(byteArray)` directly. The returned stream still starts at position 0.

These are local renames, so nothing outside these two methods needs to change. The compression level, the headerless flag on both sides, and the `using` that closes the input stream all stay as they are. A test should round-trip some bytes through Compress and then Decompress. It should also check that Compress output still starts without a zlib header, so the format is pinned against future "corrections."